The registry-loading routine for the basic lighting settings keeps three success flags whose names do not say what they track. `result` holds whether the recent colours were read, `Is_Get_Recent_Color` holds whether the recent colour index was read, and `Result1` holds whether the basic control values were read. This makes it easy to test or return the wrong flag when the method is edited. I want each flag named after the read it reports, so the checks and the return value can be read at a glance. Behaviour must stay exactly the same.

In `Get_Basic_Setting_From_Registry` there are three separate registry reads. `Alririo_Get_RecentColor_from_Registry` fills the `Recent_R/G/B` arrays. `Alririo_Get_Recent_ColorIndex_from_Registry` fills `current_color_id`. `AlririoGetBasicControl_from_Registry` fills the effect, mode, RGB, brightness, speed and colour-button values. Their outcomes go into `result`, `Is_Get_Recent_Color` and `Result1`. Those names are misleading. `Is_Get_Recent_Color` sounds like it covers the colours, but it is really the index read. `result` sounds like the method's overall outcome, yet the method returns `Result1`. That confusion is the whole problem. Nothing is functionally wrong today.

I'll rename the flags after their sources: `Is_Get_Recent_Colors`, `Is_Get_Recent_Color_Index` and `Is_Get_Basic_Control`. I'm keeping three distinct flags rather than folding the two recent-colour reads into one boolean. The unchanged comment says swatches refresh only when both the colours and the index were read, and keeping them apart makes that condition explicit. The basic-control flag also stays separate, because it alone decides whether the sliders and related fields are populated and what the method returns. The declaration for the old `result` currently starts as false. The two recent-colour flags start the same way, even though each is assigned straight away.

Every use inside the method must follow the rename: the outer `if`, the nested swatch condition and the final `return`. Existing tests, or a quick manual check, should confirm the behaviour is unchanged. The return value should still follow only the basic-control read. Swatches should update only when both recent reads succeed, and only inside the basic-control branch. When the basic-control read fails, the UI should not be touched. Callers elsewhere probably only use the return value, but that still needs a look.